Enemies that move along attack paths misbehave. After each shooting stop, a moving enemy seems to start over on a fresh random path instead of carrying on, so it never reaches the later waypoints. A walking enemy also appears to move at the same pace as a runner. When an enemy dies just after a shot lands, the blood effect from that hit can stay on screen. A standing enemy that gets hit may run off injured instead of going back to its pose. Enemies should finish their paths at their set speed, clean up after death, and recover correctly from hits.

Several small faults in the enemy behaviour combine here. The forward step in the movement code uses a literal 2 times Time.deltaTime, so the moveSpeed chosen in doCommand (1.5 for an unhurt walker, 2 after a hit) never reaches the movement. I will use moveSpeed there. doCommand also sets waypointId to 0 on every call and, in its else branch, picks a new random list through SetWaypoints. Since the enemy gets a new command after each shooting stop, it goes back to the first waypoint of some path every time. I will keep the current path and index while the path still has waypoints left. A new random path is chosen only when waypoints is null or waypointId has reached waypoints.Length, and waypointId is reset only in that case. The run-or-walk roll still happens on every command that reaches that else branch.

DeadAction waits half a second and then calls StopAllCoroutines. That also kills the coroutine that clears the blood after a shot hits. It probably also ends DeadAction itself at its next yield, so whatever it does later, such as turning off the animation and the behaviour, may never run. I could restart the blood cleanup after the call, but it is cleaner to stop only what has to stop: the attack routine and a hit reaction still in progress. StopCoroutine with a name only works on coroutines started by name, so HittedAction has to start HittedAction1 with the string form. AttackPlayer also needs a check that it is started by name, or stopping it will silently do nothing.

At the end of HittedAction1, the resume condition treats any nonzero moveSpd as "was moving". A standing shooter can probably carry a leftover speed, so it ends up as an InjuryRun runner instead of going back to its earlier clip. Checking moveFlag, which I take to mean the enemy is actually travelling along a path, fits the intent better. The animation-name checks stay as they are.

One edge case remains: the index is still unbounded inside the movement code, so a path must end with a shooting stop that calls doCommand before waypointId overruns. Tests should cover these points. A runner whose path has a second waypoint should keep moving after its stop, cover a distance matching its speed, and arrive near that last waypoint. A dying shooter whose shot hits should still end with its blood hidden and the player's health reduced. A standing enemy that is hit should return to ShootForward. After death, the animation and behaviour should end up disabled.